Batched updates on the Oracle provider cannot be tuned today, and the batch code does not line up with how single commands are prepared. Users want a "batch update behavior" connection string option to choose how a batch runs, defaulting to array binding whenever the commands allow it. Invalid values must be rejected with a clear connection-option error. Each batched command's text should be parsed with that command's own dialect and escape handling, not the session's. Internal binds should carry the right statement kind, so procedure calls and plain DML in a batch bind and return output correctly.

Right now the batch parses each command's text with a `BaseSQL` built from `m_connection.Session`. It uses `session.GetEscapeTranslator()` and `session.ParserDialect`. That ties escape conversion and dialect detection to the session. A command whose own dialect or escape settings differ gets parsed the wrong way, and so does the `SQL_DML_CALL` check that decides whether it is an embedded procedure call. I want each command parsed the way it would be on its own. So I build a fresh `OracleEscapeTranslator` for it, set its `Command` to that command, and pass `command.ParserDialect`.

The two execution paths, the anonymous block that collects row counts and error codes and the array-bind path, both build an internal parameter collection. They call `CreateInternalParameterCollection` with a count, a null, the array size, the timeout and a trailing `false`. Nothing in that call says what kind of statement is being bound. The internal collection API is changing to take a collection type and a statement type. The member names in this file also move to `createInternalParameterCollection`, `copyBackOutputParams` and `freeTemporaryLOBs`, and `IndexOf` becomes `IndexOfInternal`. I am following that shape rather than keeping the old overload alive. Extra boolean and null arguments are what made the old call hard to read. A statement type lets the collection decide how to treat call binds versus DML binds.

For the anonymous block the statement type is `BaseSQL.SQL_DML_CALL`, because what runs is a PL/SQL block. For array binding it depends on the first command. If `m_commandInfoList[0].IsProcedure` is true it is `SQL_DML_CALL`; otherwise it is that command's `Parser.getType()`. Using the first entry assumes every command in an array-bound batch has the same shape. I believe the grouping logic already guarantees that, since the left and right parameters are matched position by position or by name, but I want to confirm it. The `finally` blocks still free temporary LOBs only when `ContainsLobBindings` is set, and they still release the cursor either way.

Around this, the procedure builder gains an overload that writes a call into shared batch text. It numbers each user-parameter argument without an explicit default, and the return value, as `:V` plus a running index. The connection options gain `batch update behavior`, accepting a name in any case or a number, defaulting to `ArrayBindWhenPossible`, and throwing an invalid-option error otherwise. The code that picks between array binding and the anonymous block probably reads that option, and I still need to look at where it is wired in.

Tests should pin down several things. A batch mixing a command with escape sequences and one without should translate each correctly. Array-bound procedure calls and plain INSERTs should both bind and copy back outputs. Row counts and error codes from the anonymous-block path should still come back. LOB parameters in a batch should be freed. The connection option should accept valid names in any case and numbers, and reject undefined values.